The file's using block carries a pile of alias directives that nothing in the file references any more. They are leftovers such as VIZM, Construction, the various TreeView aliases, Part, UI, IImportExportSetting, VizPart and VIZ_3DM_VER. They clutter the header and make readers think the file depends on those interfaces. Strip the unused aliases so only what is actually needed remains, with no change in behaviour.

At the top of this file there is a long run of using-alias directives: VIZM, Construction, ConstructionTreeView, Assembly, AssemblyTreeView, Part, PartTreeView, SelectionSetTreeView, UI and IImportExportSetting, plus VizPart and VIZ_3DM_VER pointing into VIZMConnector. Several of these point at the same ISH_TreeView type under different names. As far as I can tell the body only uses _2D, so that alias stays. The plain using directives for VIZMConnector and Jalrirel.VIZDesign.Interface also stay, so unqualified names still resolve. The same kind of dead-import cleanup is happening in neighbouring files.

I'm removing the directives rather than rewriting call sites, because nothing should depend on them. The build is the real check. One risk is the Assembly alias, which shadows System.Reflection.Assembly. If any code in this file uses a bare Assembly, it will silently bind to a different type after the removal or fail to compile, so I need a grep for it. Removing VizPart is fine only if nothing uses that exact spelling; VIZPart itself still comes in through the VIZMConnector using. There is no runtime behaviour to test, so a clean compile with no new ambiguity errors is the thing to pin down.